The editor base class in DYMO.Rhino.Common.EditorBaseClasses fails to build. The name Label is probably ambiguous between the WPF control and the DYMO.DLS.Runtime label type. The popup-closed handler also wraps its assignments in parentheses, which C# rejects as statements. The file should compile again, with no change in behaviour.

This file imports DYMO.DLS.Runtime next to the WPF namespaces. The new label-factory and print-job code uses Label to mean the runtime label. Once this file names Label as well, the compiler probably cannot choose between that type and the WPF control. I could qualify every use in full. A using alias that points Label at DYMO.DLS.Runtime.Label is smaller, though, and it is the same fix the sibling file in DYMO.Rhino.Common is getting, so the two stay consistent. I still need to check whether any code here means the WPF Label. If it does, that code has to be qualified now.

_currentPopup_Closed wraps both assignments in parentheses. C# does not accept a parenthesized assignment as a statement, so I drop the outer parentheses. The handler does the same thing as before: it unchecks the placement target ToggleButton and makes it hit-testable again. A test should confirm that the project builds, and that closing the popup leaves the toggle unchecked and clickable.